The query that looks up a user's role names appears twice: once when building the current-user response in UsersAppService, and again when GrantPublicAppService assembles role claims. If the two copies drift apart, the roles reported to the client and the roles in the token stop matching. The lookup should live in a single shared place.

Today UsersAppService fills CurrentUserDto.Roles by filtering DbContext.UserRoles on the user's id, joining against DbContext.Roles by RoleId, projecting the role name, and calling ToListAsync. GrantPublicAppService runs the same query against its own _dbContext before turning each name into a Claims.Role claim. Both are hand-written copies. I'll move the query onto SiteDbContext as a method that takes a Guid user id and returns the list of names. Both services already work through that context, so a method there is the natural home. A separate repository or service would add another dependency to inject for a single query.

Once the query leaves UsersAppService, the file no longer uses System.Linq, so that using goes away. SiteDbContext then needs the usings for Guid, List, LINQ and Task. The call sites keep ConfigureAwait(false). A test should check that a user with no roles gets an empty list and that a user with several roles gets every name. It should also check that the current-user endpoint and the grant return the same set of roles.